The single-player race test that joins an online room depends on static state that earlier tests in the same run leave behind on MainGame. This can change how the race starts, possibly with an extra speed readout. The test should start from MainGame's declared defaults and fail if a second speed text appears.

All tests run in one process, so any static field on MainGame that an earlier test changes keeps its value when OnlineMenu_AfterJoiningASinglePlayerGameRaces calls Play.Start. Today the test only checks that MainGame loads and that speedText shows a plausible km/h value. A leaked static, probably one tied to how many players or HUDs the game sets up, could spawn a duplicate speedText_2 and still pass. I want the test to reset MainGame's statics first, then assert that GameObject.Find("speedText_2") returns null.

I could hard-code the reset values in the test, but that copies MainGame's initializers and goes stale the moment they change. Instead I load the game assembly again in a collectible AssemblyLoadContext, read each static from that fresh copy, and write it onto the live type. Then I unload the context. I only copy primitives and enums, converting enums through Enum.ToObject, because objects from the second context have foreign types and can't be assigned to the live fields. Strings and other reference fields stay as they are. If any of those leak between tests, they still need a look.